Copying a calculated price table (CopyPreistabelleKalk) or an estimated price table (CopyPreistabelleEst) carries on even when the source table fails to load. It then builds and stores a new price collection from missing or partial data. If the load fails, the copy should stop cleanly so that no bogus prices are written.

Both copy routines cast `_prt` to the concrete table type and call `_dc.Prt.LoadPreistabelle(prt)`. They ignore whatever that call returns and go straight on to fill a new `KalkulierterPreisCollection` or `SchaetzDatenPreisCollection`. The call returns a boolean success indicator, so it can report failure, for example when the table is missing or the load is aborted. In that case the code builds the new prices from an unloaded or partly loaded table. That can probably produce an empty or wrong target table.

The smallest fix is to check the result and return early from each method when loading fails, before any new collection is built. Throwing an exception would push handling out to callers whose contract I haven't checked. A quiet return matches the void signature. I still need to look at whether the caller should learn about the skipped copy. Tests should cover both table types with a failed load and confirm no prices are produced, plus a successful load whose behaviour stays as it is now.